The remove-file table code is hard to read because nearly every call carries a redundant explicit cast. Attribute names are cast to XName, lambdas are wrapped in Func casts, a null argument is cast to an IEnumerable type, and a string is cast to string. This noise hides the logic: which attributes are required, how keys are reserved and truncated, and how per-user folders are handled. I want the file to read like normal hand-written C#. It must build the same and behave exactly as it does today, with no change to lookups, exceptions or the records produced.

The code in this class works, but most expressions are wrapped in casts that the compiler would supply anyway. Every XElement.Attribute call passes something like (XName)"name". Every LINQ Where, Count and FirstOrDefault gets its lambda as an explicitly cast Func. Two of the DB.Directory.AddDir calls pass (IEnumerable<BusinessLayer.Tables.Core.Directory.FileInfo>)null. There are also (string)fromName and (string)null. None of this changes behaviour. It just buries the conditions that matter, such as PerUser being anything other than "0", msi_dir equal to "1", and si equal to "1".

The cleanup is to drop these casts and keep everything else as it is. XName has an implicit conversion from string, so Attribute("name") binds to the same method and produces the same lookup. The LINQ calls already name their generic argument, for example Where<RemoveFileRecord> and FirstOrDefault<KeyValuePair<Identifier, FileRecord>>, so a bare lambda converts to the same Func without ambiguity. Initialising a local string to plain null is identical to (string)null.

Two spots need checking before I drop the casts. The first is NewUniqueKey((string)fromName). fromName is probably already declared as a string, since the cast looks like a no-op. But if it is an object or some wrapper type, removing the cast would either not compile or pick a different overload. I'll confirm the declared type of fromName and which NewUniqueKey overloads exist. The second is the bare null passed to AddDir. If AddDir has another overload with a reference type in that parameter position, a bare null could become ambiguous or bind to the wrong overload. So I'll look at AddDir's overloads before relying on plain null. If either check turns up a problem, I keep that cast.

I'm deliberately leaving the other odd features in place: the repeated dir.Attribute(...) lookups, the num1 int used as a boolean, the explicit generic arguments on the LINQ calls, and the reserved key in the existing-record path that gets thrown away. Rewriting those would go beyond a cast cleanup and could quietly change behaviour. For example, folding repeated lookups could change when a missing attribute throws. The existing comments stay as they are too, because they still describe what the code does.

Edge cases stay as they are now. A missing Directory_id, Directory_Parent, DefaultDir or FullPath attribute on dir still throws a NullReferenceException in AddFile and AddEmptyDir. A CompAttr value that doesn't fit in Int16 still makes Convert throw. In AddEmptyDir, a Directory_id longer than 72 characters is still cut to its first 70 before the key is reserved. Per-user folders still return early when ExcludeUserFolderFromRemoveFileTable is set, before any Directory row is created. Since no other file needs to change, this is purely local.

Tests should lock in the current behaviour rather than anything new. The file-deletion entry point should still throw ArgumentException with "file must have 'name' attribute" or "dir must have 'FullPath' attribute" when those attributes are missing. AddFile should produce PRF_RMV_FILE_UNINSTALL when si is "1" and PRF_RMV_DIRECTORY_UNINSTALL otherwise. AddEmptyDir should skip a folder that already has a record with an empty FileName, and should truncate an overlong Directory_id. DeleteFile should still match pending inserts by path without regard to case. If those pass unchanged and the project builds without new warnings, the cleanup is sound.